The band indicator that works like Bollinger bands but uses the population standard deviation of the newest Period values computes nothing today: neither its average line nor its band lines ever get values. Two high/low price selectors are also missing their bodies. Charts relying on these show empty or wrong series. The band indicator should produce its average and sigma bands, and the selectors should return the bar's high and low.

The band updater's class holds `Period`, `sigmas`, the source series, `avgSPair` and the list of band pairs `sPairs`, but it has no `Invoke`. So nothing runs when the chart asks it to update. `ChDatumToDoubleA` and `ChDatumToDoubleB` are in the same state: they are empty `FSharpFunc<ChDatum, double>` subclasses. Judging by their names and their neighbours, and by the matching selector pairs elsewhere, A should return `high` and B should return `low`.

For the update, I compute only once `src.Count >= Period`. I take the mean with the existing `average(src, Period)` helper and sum the squared values through `SquaredChartSampler` over indices 0 to Period-1. The deviation is then sqrt(Σx²/N − avg²), which is the population formula the indicator is meant to use. I use this one-pass form instead of a second pass of absolute or squared differences, like the CCI code does, because the sampler already exists. Floating-point cancellation can push the difference slightly negative, so I clamp it at zero with `Math.Max`. I set the mean on `avgSPair`, then hand `sigmas`, avg and std to `BandLevelSetter` for every band pair.

A Period of zero would divide by zero, and how `average` behaves in that case still needs a look. Tests should pin down three cases. A constant series should give std 0 with every band equal to the mean. A small known series should match the hand-computed population deviation, not the sample one. Fewer than Period values should leave the series untouched.